A brand-new guest who opens the free-stuff panel with zero tickets cannot claim the app bonus, because the reward check reads 0 credits as "not yet read". Players with no tickets yet should be able to claim it, since they are the ones the offer is for.

Today the free-stuff test works around the problem. Before it opens the panel, it queues a "RoverRanger-TicketEvent" credit through ScoreManager and waits on OnAddCreditDone, so the server already holds tickets. Its comment says why: the reward check reads 0 credits as "not yet read". That hides the real bug. A fresh guest's currentCredit is honestly 0, and the reward logic probably treats that the same as "user data not loaded" and does nothing. The fix belongs in that check, probably by tracking whether the user info has been read separately from the credit value, rather than in the test.

Once that is done, the test should drop the ticket-seeding step, log in as a guest, open FreeStuffPanel, and assert that the starting credit really is 0. The rest of the test then checks that the bonus still comes through against APP_BONUS_CREDIT of 500. The edge case to keep is the genuinely unread state. Before GetUserStart has returned, the check still must not award or miscount, so the new "read" signal has to be set only once the user info actually arrives.